The drawing providers each talk to the native palette builder through different, unclear method names. The band provider uses opaque names like `ojs`, `iiw`, `iix` and `iiy`. Others use `CreatePaletteRasterizer`, `Update`, `GetColor` and `GetPaletteHolder` for what appear to be the same steps. The goal is for every provider to go through one readable, consistent palette API, so the per-point palette code is easy to follow and keep in sync.

In the band drawing path, when stroke or fill palettes are active, the code lazily creates `_bratetorPalette` from a native render context factory called `ojs()`. It resets the palette each frame with `iiw()`, the reset the comment describes. For each point it turns the overridden stroke or fill ARGB into an index with `iix(argb)` and writes that into `StrokeColorPaletteIndex` or `FillColorPaletteIndex` on the vertex. It then hands `iiy()` to the band draw call, null-safe on the palette. The names say nothing about their role. Sibling providers do the same steps under `CreatePaletteRasterizer`, `Update`, `GetColor` and `GetPaletteHolder`, so readers can't easily tell these are equivalent.

I'll settle on `NativeRenderContext.CreateBRATETORPalette()`, `Clear()`, `AddColor()` and `GetPalette()` and use them in the band, line/mountain-style and mountain batch providers. I'd rather pick descriptive names than adopt either existing set. `Update` hides that the palette is reset, and `GetColor` hides that a colour may be appended. This is a rename only: the call order (create once, clear per frame, add per point, pass the palette to the draw call) and the null checks stay the same. The palette builder type, the `NativeRenderContext` factory and every other caller of the old names must be updated together, which still needs a look across the project. A test should check that per-point stroke and fill palette indices, and the rendered colours, match before and after. It should also cover palette reset between frames and the no-palette path that passes null.